The OSN 1500B config entry shows the wrong product description. Its module description title and text describe the OSN 9800 U32 OTN product. The entry should show the OSN 1500B's own title and a short description, so users see accurate information for the device they selected.

In config_OSN1500B, mHasModuleDescriptionText is 'true', so the description is meant to be shown. However, mModuleDescriptionTitle reads 'OSN 9800 U32', and mModuleDescriptionText is the marketing copy for the OptiX OSN 9800, covering 100G OTN, T-bit switching and so on. That text probably came over from another device's config and was never updated. The fix is to rewrite both fields for the OSN 1500B. The title becomes 'OSN 1500B'. The text describes an STM-16/STM-4 intelligent MSTP device and gives its capacity figures (60Gbit/s high-order, 20Gbit/s low-order, 8Gbit/s packet, 12 service slots), plus its protection and packet/TDM support.

The new text spans several lines with blank lines between paragraphs inside a single-quoted literal. The old text was already multi-line, so the consumer presumably tolerates embedded newlines, but that is still worth checking in the JSON loader. The other flags, such as mHasKeyPoint 'false' with empty paths, stay as they are. A test should assert that the title is 'OSN 1500B' and that the description no longer mentions OSN 9800.